The AutoLeaders commands (ConnectBlocksOrthogonal, ConnectBlocksToPoint, AddNumberedLeaders, AddPolylinesToBlocks) and their helper methods are documented in Turkish, while the rest of the code is commented in English. Maintainers who don't read Turkish cannot follow the summaries and inline notes. A few spots are also harder to read than they need to be, with throwaway variables and a vague name for the leader's vertex array. I'd like the comments readable in English and those small rough edges tidied. Command behaviour, prompts and settings values must stay exactly as they are.

The file mixes two languages. The longer explanatory notes are in English: for example, the note that group code 0 with "INSERT" limits the pick to block references, and the note that Type.Missing means no rubber band. The XML summaries and the short step markers are still in Turkish. These include "Ayarları oku", "Blokları listeye ekle", "Kullanıcı iptal ettiyse ayar formunu göster" and the summaries on GetBlockCenter, GetHalfWidth, SortByShortestPath, MoveNewEntities and the other helpers. Anyone maintaining this in English gets half of the documentation. I'll translate each one faithfully and keep what it says. "Son blok bazlı yönlendirme çizgileri" becomes "Routing lines based on the last block", and the cancel and empty-selection notes say that the settings form is shown.

I have to be careful about what I don't translate. The prompt strings passed to utility.Prompt and utility.GetPoint are user-facing text, such as "\nAutoLeaders için bloklar seçin: " and "\nÇİZGİLERİN BİTECEĞİ NOKTAYI SEÇİN: ". Changing them would change what users see, so they stay as they are. The same goes for routeType = "Sağ". It looks like a value that probably gets compared against something stored by the settings forms. Translating it would quietly break the route-type branch, so it is data and stays in Turkish. Only comments change language.

While I'm in these methods, I'll clean up a few things. In ConnectBlocksToPoint, AddNumberedLeaders and AddPolylinesToBlocks, the result of GetPoint goes into an object local that is cast on the very next line. The same thing happens with guide.InsertionPoint through coordsObj. Casting directly removes the noise. The cast and the call are the same, so the failure modes are too. A cancelled pick still throws from GetPoint inside the same try, and a bad cast would still throw at that statement. In AddPolylinesToBlocks, the English comment explaining that coords[1] is the Y level for the horizontal runs then sits right above the line it explains. I'll also rename leaderArray to leaderVertices, since the array holds the leader's vertex coordinates from the outer point back to the insertion point, and update its one use in the AddLeader call.

I considered going further, for example pulling the repeated "show SettingsForm5 on cancel or empty selection" blocks into a helper. I'm leaving that out. It would turn a readability pass into a behavioural refactor. The two paths also differ slightly: the cancel path returns from inside a catch, while the empty-selection path is structured differently in AddNumberedLeaders than in the other two methods. I'd rather keep this change safe to review at a glance.

Other files probably carry similar non-English comments and unclear local names. The add-in loader has Vietnamese step comments and a local called dvbInum, and giving it the same treatment keeps the project consistent. Beyond that, nothing outside these methods depends on the locals I'm removing or renaming, since they are all method-scoped. No callers need updating.

There is little for a test to catch here, because the compiled behaviour should be identical. The project must build. A manual run of each command should show the same Turkish prompts. Cancelling the block pick should still open SettingsForm5, or SettingsForm2 for AddNumberedLeaders. Cancelling the point pick should end the command with nothing drawn. AddNumberedLeaders should still place its leaders and labels as before, and AddPolylinesToBlocks should still run its horizontal segments at the picked text's Y.